Across the Unity scripts, objects are spawned with a verbosely built "no rotation" quaternion, and zero vectors are spelled out by hand or padded with a pointless zero term. This adds noise and hides intent. The aim is a small readability cleanup that uses Unity's built-in identity and zero values and leaves behaviour unchanged.

In EnemyBasic, the shield drops (shieldSmall when prob is below 0.05, shieldBig when it is above 0.99) and the warning marker are each instantiated with Quaternion.Euler(0f, 0f, 0f). That builds a quaternion from Euler angles on every call only to get the identity rotation. Quaternion.identity is the same rotation, says "unrotated" directly, and skips the conversion. I'm keeping Instantiate's three-argument form rather than dropping the rotation argument, because the two-argument overload with a position doesn't exist in the same sense and would change meaning. The warning's clamped position t stays as it is.

The same idiom shows up elsewhere, so I'm sweeping it consistently. The test helper Spawn gets the same rotation fix. PlayerController's new Vector2(0f, 0f) becomes Vector2.zero. BulletNoise's Vector2.zero + (...).normalized loses the redundant addition. Nothing here should change gameplay, so the existing tests should still pass with only the Spawn helper touched. It's probably worth grepping for any remaining Euler(0,0,0) calls.